When a gene row is deleted from the gene grid, the wrong row can be dropped from the rebuilt ID list, because it is matched against the grid's current row. The remaining rows' colour/shape labels also stop matching the redrawn plot's markers. The deleted row should be removed, and the remaining labels should stay in sync with the plot.

Right now the row-deletion handler rebuilds the comma-separated IDs string by skipping whichever index equals ICDataGrid.CurrentRowIndex. That assumes the row being deleted is the grid's current row. If the deletion does not come from the current row, or the grid is sorted so grid positions differ from table positions, the wrong gene is left out. The event already carries the row being deleted as e.Row, so I'll compare each DataRow in GeneTable against it directly. That doesn't depend on grid state.

The remaining genes are plotted again, probably in the order they appear in IDs. So each kept row's "Color/Shape" cell should show getColorShape of its new position, not its old index. I'll keep a separate counter that only goes up for rows I keep. The column may be read-only, so I'll unlock it around the write and relock it afterwards. I'll also guard with Columns.Contains in case the column is missing. A test should delete a row that isn't the current one, then check two things. The IDs string should leave out exactly that gene. The remaining labels should run from getColorShape(0) upward, with no gaps.